The backend test suite misses several behaviours that regress easily. It does not check that a music track's pack file is rebuilt with the current name and play link. It does not check that deleting a record removes the files it uploaded while leaving other referenced files alone. It does not check that a comment's creator comes from the signed-in user and not from the form, or that comments can be filtered by owner name. It does not check that only users with the check right can approve a comment when they add it. I want tests that pin all of this down.

Right now the music test only proves that the pack file exists again after CreateAllPackFile deletes it and Get is called. It never looks at the file's contents after a rename, and it never looks at them after a play file is uploaded. The picture tests delete a row and count what is left, but they never ask what happened to the files on disk. The lookup test uploads a company logo and only checks that List shows the new logo path. The comment theory adds, modifies, checks and deletes, and it says nothing about who the creator is or about approval rights. Each of these is server behaviour that could break without any current test failing.

For music, I rename track 1 to a non-ASCII title before calling Get. Then I assert that the regenerated pack contains that title as its title element. After UploadForPlay I assert that the pack's href points at the new play path. This shows the pack is rebuilt from current data, not just recreated.

For the picture objects, after deleting ID 1 I assert that the file made by the upload is gone. The harder edge is a row whose Picture and Thumbnail point at a file the server did not upload. I write a /keep.png under the site root, point row 2 at it, delete row 2, and assert the file still exists. The folder-based theory gets the same treatment: deleting ID 1 must remove its uploaded p.png. For the company logo, I set Logo to /keep.png first and then upload a new logo. /keep.png must survive the replacement, so replacing a logo must not delete a file the server did not upload.

For comments, I extend the theory with two more field codes per object, one for the creator column and one for the owner-name column. The form now sends Creator "bob" and a random CreatorID, and the test expects "admin" in the listed creator column. That means the server has to take the creator from the session, not from the form. A filtered List on ownerName='X' must return exactly one row, which proves the owner's name is joined in and can be filtered on. The field codes follow the existing P1999_table_field pattern. The exact numbers are my reading of the schema, and I still need to check them against it.

The approval test needs a user who has Add but not Check on the comment objects. I don't see a public operation for granting rights, so I open the database directly. That means importing Mono.Data.Sqlite and inserting one row per comment object into O2131_30. This is probably the role-rights table, linking an editors role to an operation and language, but I need to confirm its column order before relying on it. I create the owners while still signed in as admin, then sign in as an editor with HasSelfLimitation false.

The assertions say that posting IsChecked true returns 403 and posting IsChecked false returns 200. Testing both rules out a blanket refusal. No production code changes here. If any assertion fails, that is a real gap to fix on the server side, not something to loosen in the test.